When an import finishes with problems and the import details window offers to show the log, the copied ImportLog.txt under Documents does not open on a Linux desktop. The log should open in the desktop's usual viewer, as it would on Windows, so users can see what went wrong.

Right now frmImportExportDetails copies stImportLogPath over any earlier Documents\logs\ImportLog.txt and then passes that file's path straight to Process.Start. That only works when the runtime hands the path to a shell that knows file associations. Here it probably treats the text file as a program to run, so nothing useful happens. The fix is to start xdg-open and give it the path as its argument, so the desktop picks the viewer. I am applying the same pattern in frmMain, frmFiles, frmAttributes, frmIndividualRec and frmWebsiteDialog, so every place that opens a file or folder behaves the same way.

I quote the path because the argument is a single string, and a Documents folder or user name with spaces would otherwise split into several arguments. A path that itself contains a double quote would still break this. The backslash separators in "\logs\ImportLog.txt" still need a separate look on this platform. For a test, I can do what the Purchase test in HelpTests does: put a fake xdg-open first on the PATH that records its arguments, trigger the log-viewing path, and assert that the recorded argument is exactly the copied log's path.